When an arrow hits this trigger, the script's alert and fail sounds should still play, but the script does not compile on newer Unity versions because of how it reaches the audio source. The script should build cleanly and play both sounds as before.

In OnTriggerEnter, when a collider tagged "Arrow" enters, the script plays a sound from the first entry in Others, sets the "alert" trigger on each Others animator, sets "fail" on the beggars' animators, and then plays its own sound. Both sound calls fetch the AudioSource with GetComponent and cast it, then go through the component's `.audio` shortcut property before calling Play. Newer Unity versions no longer support those component shortcut properties, so the code fails to compile. The `.audio` step was redundant anyway, since the AudioSource is already in hand.

The smallest fix is to call Play directly on the cast AudioSource in both places. The animator logic stays as it is. A missing AudioSource still gives a null reference, as it does today. Other scripts probably use the same shortcut and need a look. A test should check that hitting with an arrow plays both sources and fires the "alert" and "fail" triggers.